Validating a printer name can hang when the name is long and almost matches the drive-letter form, such as a long path that ends in a disallowed character. Rejecting a bad name should be quick whatever its length, and every name accepted today should still be accepted.

The drive-letter branch of printerNameReqex wraps a character class that already repeats with + inside another group that also repeats with +. When the input fails near the end, the engine tries every way of splitting the run of characters among the outer repetitions before giving up. That number of splits grows exponentially with length, so a long almost-valid name stalls the check before the print system is even contacted. RegexOptions.Compiled does not help, because it speeds up each step but does not reduce the number of steps.

I am dropping the outer quantifier and keeping the inner one. A single group with + over the same characters accepts exactly the same strings, so the set of names that pass stays the same and the UNC branch is untouched. I prefer this to adding a match timeout, because a timeout would only cap the cost and would add a new failure path. The capture group holds the whole path both before and after, because the greedy inner + already took the whole run in a single repetition, so anything that reads that group sees the same value. A test should check that a long drive-letter string ending in an invalid character is rejected quickly, and that typical UNC and drive-letter names still match.